When every ad network's remaining count reaches zero, the ad-type selection resets the counts and calls itself again. If none of the networks it may still pick has a refill amount above zero, this recursion never ends and the game can hang or crash. Selection should always return a usable network instead.

GetAdsType sums unityCount, tapjoyCount and admobCount, and when the total is zero or less it calls ResetAdsCount and then recurses with the same ignoreType. That only terminates if the reset gives a positive count to a network that is not ignored. The refill amounts come from PlayerPrefs keys such as ADS_UNITY_MAX_COUNT, ADS_TAPJOY_MAX_COUNT and ADS_ADMOB_MAX_COUNT, defaulting to 0. If all the eligible ones are 0, or only the ignored network has a positive max, each call hits the same branch again and overflows the stack. My reading is that the total probably counts only eligible networks, since the ignored one is skipped in the recursion check too, but that needs a look.

I keep the reset and the recursion, but only when at least one non-ignored network has a max count above 0. Otherwise I pick uniformly at random among the networks other than ignoreType, so the caller still gets an answer. Because ignoreType excludes at most one of the three types, that list always has at least two entries. A test should set every max count to 0 and check that the call returns quickly and never returns ignoreType. A second test should give only the ignored network a positive max.